The settings property that controls whether the InternalsVisibleTo patch is applied is misspelled: it reads "ApplyPath…" where it should say "Patch". The wrong name confuses anyone reading the settings, the workflow or the tests. It also appears as a string in the options panel binding. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

ApplicationSettings exposes ApplyPathInternalVisible. InitializeParameters sets it to true by default and clears it in command-prompt mode. The /b, /p, /s and /a switches set it back to true. The workflow checks it before calling ApplyPatch. The form binds a checkbox to it by the string "ApplyPathInternalVisible" in AddOption. Nothing is broken at runtime. The name is simply a typo for "Patch", and it hides what the flag actually does. I rename the property to ApplyPatchInternalVisible rather than add an alias, because it is a plain auto-property and keeping both names would only prolong the confusion.

The compiler catches every direct use: the settings class, the workflow and the test files. The AddOption string is the one reference it does not catch, since it looks the property up by name. I have to update that literal by hand, or the checkbox binding probably fails at runtime. The existing tests cover the defaults and the per-switch flag values. I only rename their references, and the same assertions still pin down the default-true and switch-dependent behaviour.